The client test classes each carry their own copy of the same plumbing: the ClientController shortcut, the frame-stepping wait loop, the ConnectAndLogin wrapper, guest login with player data, the SAI2 game-playing loop and a raw second-player connection. The copies have drifted apart in frame limits, scene-change guards and small helper differences, and each file repeats a long list of usings. I want one shared set of helpers that every test class uses, so that a fix to how tests wait, log in or drive a second player applies everywhere. Test behaviour should stay the same.

Today ServerRequestsTests defines its own static Cc property, its own Until, which steps EngineLoop up to 1500 frames and loads the "Empty" scene whenever Cc.IsSceneChanging, and its own Login, which hooks OnSuccess and OnFail, disconnects if connected, calls ConnectAndLogin and asserts the wait finishes. Its LoginGuest logs in as a new guest, asks for player data and the collection, then waits for HasPlayerData, HasCollection, HasDecklist and a non-null Social. At the bottom it has a private RawPlayer class that opens a ClientServerConnection, creates and logs in a guest account, and sends unreliably. ClientTests, GameEndTests and GameDataTests hold near-copies of the same pieces.

The copies already disagree. ClientTests' Until guards the scene check with ClientController.IsInstantiated and takes a frame count; the ServerRequestsTests one does not guard; GameEndTests waits 3000 frames. GameEndTests calls its raw opponent Raw, and ClientTests uses a Has method where the others use Get. That drift is the real problem: any fix lands in one file only.

The shared helpers go into a TestHelpers class, reached everywhere through global usings declared once in the client test file, including a using static for TestHelpers, the LP alias and an Object alias for UnityEngine.Object. That lets every class keep calling Cc, Until, Login and LP unqualified, so the test bodies barely change. I could have added a common base class instead, but the classes already take a ClientFixture through their constructors and the collection attribute, and a static import needs no change to their hierarchy. The Object alias matters here: with UnityEngine imported globally alongside System, a bare Object is ambiguous, so the DestroyImmediate call in the password-login test relies on the alias.

In this file, LoginGuest becomes TestHelpers.LoginGuest(true). I expect the true flag to cover retrieving player data and waiting for HasPlayerData and HasDecklist, since GameEndTests and ClientTests replace exactly that sequence with the same call. What remains here is the collection request and the wait for HasCollection and Social. I call it qualified because the instance method has the same name as the static import and would otherwise shadow it. GameEndTests keeps its longer wait by wrapping TestHelpers.Until with 3000, so the shared Until needs a frame-count parameter, probably defaulting to 1500.

The private RawPlayer leaves this class and becomes the shared one. Its Get with a match predicate is what ClientTests switches to instead of Has, and GameEndTests retypes its Raw parameter to RawPlayer, so the shared type must keep Id, Send and Get with the same unreliable, sequence-zero behaviour. One edge case needs a look: the restart test destroys the controller's GameObject before Cc.Init, and if the shared Until keeps ClientTests' IsInstantiated guard, that is at least as safe as the unguarded copy this file had.

The existing tests are the check. Every fact in ServerRequestsTests, ClientTests, GameEndTests and GameDataTests should pass unchanged in meaning, in particular the guest login path, the email-in-use and restart login, the find-player request, and the multiplayer tests where the raw opponent must receive StartMultiplayerGame_FeCl and GameActionMessage_FeCl.